In the campaign menu code, some local variables have names that hide what they mean. A single-letter boolean holds whether a stage exit is available, and a countdown variable is called an end time. I want these names to state their meaning, so the connector colouring and pip timing logic can be read without guesswork and no behaviour changes.

When a connector runs from the current stage to the next one, the code asks phaseSave.stageSave.IsExitAvailable, passing fromStage, toStage and currentStage.VPsAsExit. It stores the answer in a local called b. It then colours the line colorActive if that is true and colorAvailable if not, and sets LineThickness to 64. The name b says nothing, so anyone reading the colour ternary has to look back to learn what it tests. I'm renaming it isExitAvailable to match the method it comes from. The call, the colours and the thickness stay the same.

In the pip coroutine, endTime starts at pipQueueTime and has Time.unscaledDeltaTime taken off it until the pip is done or the value falls to zero. That makes it a remaining duration, not a point in time, so timeLeft is the accurate name. Both renames affect only local variables, so nothing outside these methods changes. No test can detect the difference. Existing behaviour around connector colours and pip timing should simply stay as it is.